Two presentation event type names no longer say what they do. The polling event and the "mark broadcast message as read" event should follow the naming used by neighbouring members such as SystemAction_PagePrevious. The event dispatcher has to keep handling both events exactly as it does now under the new names, so the enum stays consistent and readable.

Right now the dispatcher switches on PresentationEventType.PollForMessage and PresentationEventType.MarkBroadcastMessageAsRead. The polling value is used twice: it sets bCheckWidespreadChanges to false so polling requests skip the rescan, and it routes to HandlePollingRequest. The broadcast value runs the branch that builds an AlfaReference from ev.Arg, which must be a string, and clears the cached message before reloading it. Other cases follow patterns like SystemAction_PagePrevious, so I am renaming these two to WebPolling and SystemAction_BroadcastMessageDisable. This is a rename and nothing more; behaviour stays the same.

The enum declaration probably lives in another file, and so does whatever raises these events, probably the client/server bridge that maps incoming requests to event types. All of those need to change together. If the values are ever serialized by name, old clients would break, so I need to check whether the mapping is by numeric value. A test should confirm that a polling event still skips the widespread-change rescan and still reaches HandlePollingRequest. It should also confirm that the broadcast-disable event still clears and reloads the message.